GeMeiRi, which picks a random daily sentence from t_MeiRi, is hard to read. Its locals have cryptic or misspelled names (srt, numlist, rr, pm), and one comment says the code re-initialises when it does not. Make the method readable for future maintainers without changing what it returns.

GeMeiRi sets a default result of "0" and loads every row of t_MeiRi through the BLL with an empty where clause. It collects each trimmed Content value into an ArrayList. If that list has any entries, it picks one with Random.Next(Count) and returns it. The logic is fine; the names are the problem. "srt" looks like a typo for "str". "numlist" suggests numbers, but the list holds sentence text. "rr" and "pm" say nothing about what they are. The comment "再次初始化获得随机句子" implies a second initialisation that never happens, so I'm trimming it to "获得随机句子".

I'm keeping this a pure rename: str, contentList, random, index. I'm deliberately not switching to List<string> or restructuring the two ifs. Either would widen the change beyond readability, and a typed list might alter behaviour around ToString calls. Behaviour has to stay identical. An empty table must still return "0", and every stored sentence must remain selectable, since Next(Count) gives 0 to Count-1. A test should cover both cases: an empty table returns "0", and a populated table always returns one of the trimmed Content values. Nothing outside the method refers to these locals, so no other code needs to change.